The slideshow form picks a random transition effect for each slide and keeps the choice in a field named `say`. The name says nothing about what the number is for, so anyone reading the drawing branches has to trace the code to learn that 0 to 4 select the wipe, slide, rotate and other effects. Short names such as `pp` and `bb` in the outside-area helpers are just as opaque. I want these renamed to meaningful names, with the comments kept in step, so the transition code is easier to maintain. Nothing the user sees should change.

The form holds an integer field `say`. The method that sets up the next slide sets it with `r.Next(5)`, and the paint routine branches on it: `say == 0` through `say == 4` each fill black rectangles or shapes over the image, driven by the shared counter `i`. A comment already explains that the value "picks one of the five transitions (0 to 4)". The field name itself carries none of that meaning. It is unclear what `say` was meant to stand for, and that is the whole problem: the code needs a comment to say what the field holds.

I rename the field `transition`. That is the word the comments already use, so the name and the comments now agree. I considered an enum with named members for each effect. That would make the branches self-documenting. But it means deciding on a name for each effect, changing how `r.Next(5)` maps onto values, and taking on more risk than a pure rename needs. A plain rename keeps the integer comparisons exactly as they are, so behaviour cannot shift. An enum could come later.

In `DrawOutRectangle` and `DrawOutMulti` the locals `pp` and `bb` become `pen` and `brush`. They are local to each method, so the rename only has to stay consistent inside each body. `pen` does not clash with any type in C#, because `Pen` is capitalised and case matters. The calls stay the same: the exclude-clip call, the fill over `this.ClientRectangle`, and the disposal order, brush first and then pen, followed by the region and path in `DrawOutMulti`. I leave that pattern alone, even though it builds a brush from a pen and disposes it. Changing it is outside a naming cleanup.

Every read and write of `say` has to move with the rename. That means the declaration, the five comparisons in the paint routine, and the assignment next to `i = 0`. The comment in the timer callback, which says the meaning of `i` depends on `say`, needs updating too, or it will point at a name that no longer exists. The field is private by default, so no other file should reference it. The compiler will confirm that: any reference I miss becomes a build error, not a silent change in behaviour. The designer file probably does not touch it, but I'll check that the project builds.

The other names in the file, such as `screenDevide`, `i`, `item` and `frm1`, are just as unhelpful, and `screenDevide` is misspelled. Renaming them would widen the change, and `frm1.listB` reaches into another form, so I keep this change focused on the transition selector and the two helpers' locals.

There is nothing new to test behaviourally. The check is that the project compiles and that the slideshow still runs all five effects. If there were a test that fixed the random seed or set the selector directly, it should confirm that each value from 0 to 4 still produces the same drawing calls as before. In practice, building and watching a few slides change is the confirmation that this rename is purely cosmetic.